Generated trees look wrong: each trunk replaces the surface block it should stand on, and it stops one cell short of the crown. Trunks should rise from just above the ground to just below the crown's centre, keeping their random 4–5 block height.

In the deferred-creation loop, each tree gets a height from rand.Next(dc.additional1, dc.additional2). The upper bound is exclusive, so that gives 4 or 5. The loop then writes dc.material into cells from dc.y up to, but not including, dc.y + treeHeight. dc.y is the surface block, so the first trunk cell overwrites the ground under the tree. The top trunk cell is dc.y + treeHeight - 1, which is probably one below where the crown is centred. The crown code still needs a look to confirm that.

I will shift the trunk up one cell and keep its length the same: start at dc.y + 1 and stop at dc.y + treeHeight inclusive. I will not touch the crown. Moving the crown down would leave the surface block overwritten. A test should check that the cell at dc.y keeps its original material and that exactly treeHeight trunk cells sit above it.